On the job details screen for applicants, the list of required documents renders poorly. When a document name is long and wraps onto a second line, the wrapped text does not line up neatly beside its bullet. The text can also run right up to the edge of the screen, and the rows look tappable even though the list only displays information. I want each document shown as a bulleted entry, with wrapped lines indented under the first line and some space kept on the right. Rows should not respond to selection. Each entry should keep the colour its document is meant to have.

Right now the requiredDocumentsList ListView builds its ItemTemplate with new DataTemplate(LoadDataTemplate). Its ItemsSource is bound to ListOfJobRequiredDocuments and its HeightRequest to LVHeight, with uneven rows and no separators. The layout of each row comes entirely from whatever LoadDataTemplate returns. That type's layout still needs a look, but the complaints are wrapped names that drift out of alignment, text touching the edge, and rows that look selectable. Together these point to the cell's structure and not the list settings, so I leave the list properties alone and replace only the template.

I plan to build the cell inline in a member method that returns a DataTemplate, so the structure is clear in one place. Each row is a horizontal StackLayout. The bullet label goes in the first slot. The document name goes in the second slot, inside its own vertical StackLayout. Because the name lives in a separate column, a wrapped line starts under the name's first line and not under the bullet. A right margin of 40 keeps the text away from the edge. For the name I use MultiLineLabel with WordWrap, which is probably our custom label that measures multi-line text correctly when rows are uneven. Its Text is bound to DocumentName and its TextColor to DocumentColor, so every item in ListOfJobRequiredDocuments has to expose both properties. I still need to check that the item type has them. I am keeping the TwoWay mode on the colour binding as it is.

The cell is a CustomViewCellRenderer with IsEnabled set to false, so rows cannot be selected. That needs a using for MelviRix.CustomControls.CustomViewCell. I also want to confirm that this cell type works with uneven row heights, so that LVHeight and the row sizes still agree. Once nothing references LoadDataTemplate, it can probably be deleted.

A test or manual check should cover a short name and a very long name. The long name should wrap with its continuation lines aligned to the text and not to the bullet, and it should stop short of the right edge. Each entry should show its DocumentColor, and tapping a row should not select or highlight it. An empty list should still render without errors.